On schedule AT173_3, the oldest loss year (year 20) applies Alberta net income before losses against its opening balance with no floor. When AB_NIPreLosses is negative, a negative amount gets applied to AB173Line167Yr20, and the year-20 balance goes up instead of staying where it was. The applied amount for year 20 should never be below zero. A loss year should apply nothing rather than inflate the carryforward.

Right now AB173Line167Yr20 takes the Minimum of ABNC_Opening20 and AB_NIPreLosses directly. The comment already admits the effect: with income of −1,000 the applied amount is −1,000. The comment on AB173Line169Yr20 says that script's floor at zero is meant to soak up this negative amount. That is backwards, because a negative application adds to the remaining balance. The cause is that the oldest year has nothing ahead of it to floor the income. The other years probably get a non-negative remaining amount from the year before, but I should check that. The fix belongs where the amount is applied. I'll take the Maximum of 0 and AB_NIPreLosses first, then feed that into the existing Minimum against the opening. I'm not patching AB173Line169Yr20 to compensate, because the applied line itself should show the right figure.

Edge cases: when income is negative, the applied amount becomes 0. When income falls between zero and the opening, income is applied. When income is above the opening, the opening caps it. Both comments need updating, and the line-169 comment should no longer claim it absorbs negatives. Tests should pin three cases: opening 8,000 with income 5,000 applies 5,000; income −1,000 applies 0 and leaves the year-20 balance unchanged; and a zero opening applies 0.